Several methods in the GARTAREX device code build or read a value, put it in a local variable, and then return that variable on the next line. This pattern shows up in the unit-mapping helpers, the echo-curve page factory methods, the safety-mode and write-protection checks, and GetRange0. Static analysis flags these as redundant locals, and the extra lines add noise without adding meaning. The goal is to return these values directly while keeping every method's observable behaviour exactly as it is.

In this file, the unit-type helper reads the Dalnoren and device unit parameters. It then builds a Dictionary<UnitType, UnitParameterPair> with entries for Length, Volume, Velocity and Temperature, assigns it to unitTypeMapping, and returns that. CreateDynamicUnitsIndexMapping does the same with indexMapping: it is a Dictionary<uint, DynamicUnitParameterInfo> keyed 0 through 11, where index 11 is an EmbeddedString entry with null parameters. Neither local is read, changed or captured anywhere between the assignment and the return, so each is only a name for the return value.

The fix is to return the collection initializer expression directly. I could also turn these into expression-bodied members, but the parameter lookups before each dictionary have to stay as statements. Returning directly is the smallest step, and it keeps the evaluation order: every GetParameter call still runs before the dictionary is built, the same as now. The same redundant-local pattern is in the companion files and should be fixed alongside. Those are the safety-mode getter that casts Options to R5408DeviceOptions, CheckValidity, CreateEchoCurveChart, CreateLevelCloud and GetRange0. The `as` cast in the safety-mode getter keeps its current null behaviour, because only the temporary goes away.

No behaviour should change. Each dictionary must have the same keys, the same ParameterUnitType and UnitType values, and the same parameter references, and a new instance must still come back on every call. A useful test builds both mappings from a fake IFieldDevice and checks the key sets and entry contents. That includes index 11 mapping to EmbeddedString with Unknown type and null parameters. The existing tests for the page and the validity checks should pass unchanged.